Reading the dithering parameters can hang the calling thread forever. If the background worker is cancelled before it answers the read request, nothing ever signals the waiting caller, and the device is still reported as connected. Separately, the dithering adjustments (toggle, diameter and exposure steps, direct sets) do not send the new values to the mount when they run. They only queue another write for later, and their result message never reflects that write. Reading the parameters should stop waiting once the device is disconnected, and each adjustment should reach the device immediately and report its outcome.

Today the DitherParameter getter clears ReadDitherSettingsCompleted, adds Actions.GetDitherParams to BC, and then sleeps in 100 ms steps until that flag turns true. Only the worker that consumes BC through GetConsumingEnumerable(ct) sets it. If cancellation is noticed right after an item is taken, the worker prints "Cancel requested" and returns. That path skips the reset in the catch block, so _Connected keeps whatever value it had. A caller already parked in the getter, or one that calls it afterwards, waits on a flag nobody will set. The whole UI or driver thread probably freezes with it.

My fix has two parts that depend on each other. The early-return cancellation path also clears _Connected, so every way the worker stops leaves the object disconnected. The getter loop keeps going only while the read is incomplete and Connected is true. Because the getter polls from a different thread than the one that writes the field, I mark _Connected volatile, so the loop cannot keep a stale cached true. I still need to check that the Connected property really just returns _Connected. If it does anything heavier, polling it every 100 ms would matter. When the loop exits this way, the getter returns the last local _DitherParameters, which may be stale. I accept that, because returning something is better than hanging.

The second problem is in the worker-side helpers. The toggle of enable, the diameter and exposure steps, and _SetDitheringDiameter and _SetDitheringExposures all end by assigning to DitherParameter. That setter stores the value and adds SetDitherParams to BC. So when the helper runs on the worker, it never writes anything itself. It only enqueues another item, which the worker handles later, possibly after unrelated items or not at all if cancellation comes first. It also leaves ReturnMessage untouched for that action. I make each helper call SetDitheringPrms(ref _DitherParameters) directly and put its result in ReturnMessage. The write then happens in the same worker step and its outcome is visible. The public setter stays as it is for outside callers, who still need the queued path, and I update its comment so it no longer says the helpers go through it.

I considered leaving the helpers on the setter and only fixing the hang. I rejected that because the doubled queuing is exactly the kind of indirection that makes the write's timing unpredictable. Those helpers already run on the worker thread, so calling the device routine directly fits them best.

Some edge cases stay. Calling the getter from the worker thread while connected still waits forever, since only the worker sets the flag, and I reword the doc comment to say so honestly. If the device is already disconnected when the getter is called, the loop never runs: GetDitherParams is still queued, and the stale local copy comes straight back. The helpers keep their lack of bounds, and the float steps of 0.1 can still drift. I leave those alone.

Tests should pin down the following. Cancelling the token while a caller is blocked in the getter makes the getter return and leaves Connected false. A getter call after that cancellation returns without waiting. Each worker helper results in exactly one SetDitheringPrms call and no extra SetDitherParams item in BC. ReturnMessage carries that call's result.